The radio clock handling has two faults. When the clock reports a valid time with a low battery, the status byte is 0x0B, which .NET counts as whitespace. The reply cleanup strips it, so that reading is lost or misjudged. Separately, the clock's "DD.MM.YY hh:mm:ss" time is parsed with whatever culture the thread has. Under a month-first culture such as en-US, day and month can come out swapped, or the parse can fail. Both must work in every case, with tests that prove it, because the system clock is set from this reading.

When the reply line has its carriage return at index 15, the radio clock code calls Trim() on it. It then reads six time digits, six date digits from position 7, a DCF byte at 13, and the status byte at 14. Trim() removes trailing whitespace, and Char.IsWhiteSpace treats 0x0B (vertical tab) as whitespace. Status 0x0B is exactly the normal "valid time, battery low" value: 0x08 for battery plus 0x02 and 0x01 for validity. Trimming therefore eats the last character, and the status digits are then read from a short string. The same Trim() sits in both the status path and the time-reading path. The DCF byte can hit the same problem, but only if the status byte after it is whitespace too.

I'll replace Trim() with Substring(0, 15) in both places. The carriage-return check has already fixed the layout, so cutting at 15 keeps every data byte and drops only the terminator. A TrimEnd of just '\r' and '\n' would also work. Cutting is simpler, though, because the index has already been checked. The TrimStart() before the check in the time path only touches leading characters, so I'll leave it.

The second fault is Convert.ToDateTime with no culture. The time is rebuilt as "DD.MM.YY hh:mm:ss" in the clock class's conversion and again in the form's comparison, where the comments already warn that it reads correctly only where the culture accepts day before month. Under en-US a dotted date probably parses month-first. When both day and month are 12 or less they are silently swapped; otherwise the call probably throws. I'll pass CultureInfo.GetCultureInfo("de-DE") at both sites, because that day-first dotted form is standard there, and update both comments. ParseExact with a fixed format would be stricter, but passing the culture is the smaller change and keeps the existing parse.

The tests need the most care. I'll turn the invalid-time, low-battery test into a theory with two rows: "--invalid" expecting "UNGÜLTIG", and "--bare" expecting "GÜLTIG". In both rows the battery label must read "ZU NIEDRIG". fuGueltig must match the expected status. fuZeit being empty, and no local time being set, can only be asserted for the invalid row, because a valid reading may legitimately fill the time and touch the clock. The funkuhr.py stub probably needs a bare mode that sends 0x0B as the status byte; that still needs a look.

For the culture fix I'll extend the no-reply CheckSystemZeit test with a second stub run in its default mode. On the UI thread it switches CurrentCulture to en-US, sets _bHasFunkuhr and the port, and asserts CheckSystemZeit(true) returns true. It restores the culture and disposes the form in a finally block, so a failure cannot leak en-US into later tests. Afterwards every time written to the stub log must be close to the current UTC time converted to "W. Europe Standard Time", using the existing Near helper. The test gets a name that covers both halves.

One limit remains. On days where day equals month a swap looks identical to the right answer. The bare-status case in the status test and this culture case together cover the two faults.